The threat-definition status converter in the Overview view no longer compiles. The status enum under DataModel.Controllers has been renamed: it is now Applying rather than ApplyingUpdates, and Undefined rather than Unknown. The converter still maps the old names. It needs to build again and keep showing the same localized status text for each state. Sibling converters are being brought in line with the renamed model enums at the same time.

The converter keeps a static statusMap that maps ThreatDefinition.Status values to Resources strings. It reaches the type through a broad using of DataModel.Controllers. Two of its keys, ApplyingUpdates and Unknown, are probably gone from the enum now, so the dictionary initializer fails to build. I'll key the applying entry on Status.Applying and keep ThreatDefinitionUpdatesApplyingUpdates as its text. I'll key the empty-string entry on Status.Undefined. The other entries (Cancelled, Done, Downloading, NoUpdateNeeded, StartingAuto, StartingManual, and the rest) stay as they are. I'll also narrow the using to an alias, ThreatDefinition = DataModel.Controllers.ThreatDefinition. That way only the one type comes in, and no other names from that namespace can clash or change under the converter, which matches how the sibling converters are being written.

Renames in their own enums reach the MyZENVIVIO threat converter, the SoftwareUpdate and Registration converters, and the firewall action converter. Each of those needs its own mapping checked. I still need to confirm that every enum member the model now has has an entry, since a missing key would throw or show no text at runtime. A test should run each Status value through Convert and check that it returns the expected resource string, and that Undefined gives an empty string.